The main form no longer builds. The Licence Manager menu item calls a routine that nobody defines. The layouts menu is also wired to a layout-manager field that is being removed. Users need that menu item to open a dialog showing each product's licence state and registration mode. The layouts menu must still refresh whenever the saved layouts change.

Right now `GridLayoutMenuOpeningClick` handles `mnuLicenceManager.Click` and calls `ShowLicenceManager`, but no such routine exists in this form, so the call can't resolve. The handler's name doesn't match what it does, and I'm leaving that alone. I'll add the routine as `Protected` so derived forms can reuse it. It builds an `ns35.frmRegistrationManager` around the form's `_licenceManager` and shows it modally with `Me` as owner, inside a `Using` block so the dialog is disposed after it closes. I could put those lines straight into the click handler, but a named routine can be called from other places too.

Separately, `RebuildWindowLayoutMenu` says `Handles _windowLayoutManager.LayoutsChanged`. The `_windowLayoutManager` and `_dockingPanel` declarations are being dropped from the frmMain partial, so this handler has to point at `_layoutManager`. I still need to confirm `_layoutManager` is declared `WithEvents` and raises `LayoutsChanged`. I also need to check whether `_licenceManager` can be `Nothing` when the menu is clicked. A test should show that clicking the menu opens the registration dialog modally, and that raising `LayoutsChanged` rebuilds `mnuLayouts`.